Every world-builder command that grabs the native map pointer casts the result of GetUnmanaged() to CvWorldBuilderMap*. The variable is named pCvii, which says nothing. The command code should read cleanly, without redundant casts or unclear names. Map behaviour must stay exactly as it is.

In the swap-players command, Do takes pmMap.GetUnmanaged(), casts it to CvWorldBuilderMap*, and stores it in pCvii. It reads m_uiNumPlayers from that pointer. If both indices are below that count and differ, it calls SwapPlayers and then refreshes team colours. The other commands (influence, remove player, policies, add player) open with the same cast-and-pCvii line. It appears GetUnmanaged() now hands back the typed pointer, so the cast does nothing. The name pCvii is unclear and does not match our pk prefix for native pointers.

I'll drop the cast and rename the pointer to pkMap in every command, all in one pass so the naming stays consistent. That includes the byte-offset arithmetic in the influence command. No logic, bound or comparison changes. The swap still checks only the player count, not the city-state count. Nothing new needs testing: the existing command tests should pass unchanged, and the build will confirm that GetUnmanaged's return type fits without the cast.